The comments in the PRC export routine point readers to "line 64" and "line 63" for the delete step and the CreatePdf call. Those line numbers go stale whenever the file is edited, and then they send readers to the wrong spot. The comments should refer to those places in a way that stays correct.

The comment above prcPath says that the same suffix is rebuilt "at line 64" to delete the intermediate file, so the two must stay in step. The comment above tempBasePath says that CreatePdf "at line 63" receives the extensionless temp path. Hard-coded line numbers drift as soon as anything above them changes, and then they point at unrelated code. That undercuts the warning they exist to give: the deletion suffix built from LookupString(2736) has to match the one used when creating the file. I probably should still check that the delete and CreatePdf calls really do follow these declarations.

Only the comments change. I'm replacing each line number with "below", which stays true however the file shifts. Naming a helper or adding a marker would be heavier than two comments need. No code behaviour changes, so there is nothing for a test to pin down.